The map redraws itself by following UserService's trigger properties, and their getters always return the same constant. Nothing pins down that a subscription to one of these properties fires on every set, ignores the other trigger properties, and goes quiet once disposed. A regression there would probably leave the map stale or leak updates.

The map subscribes through Melsatra.PropertyWeakSubscription.Subscribe, passing the UserService instance, a lambda naming the property, and a callback. Because TriggerMapChange's getter returns a constant, the value never changes. The map only works if the subscription reacts to the notification itself, not to a change in value. If the subscription ever compared old and new values, every set after the first would be swallowed. The same risk applies if it filtered loosely by property name, or kept the handler alive after Dispose. I would rather pin this behaviour with a test than add comments near the map code.

The test in MapTests sets up a fresh UserService and a call counter. It sets TriggerMapChange to true twice, to show that repeated identical sets each fire. It sets TriggerHighScoreMapChange once, to show that a sibling property does not fire. It then asserts exactly 2 calls. After disposing the subscription, one more set must leave the count at 2. No engine or scene is needed, so the test stays small.